When the master-file load step hits an exception partway through a transcript, for example a final status line whose cycle should sit on a next line that is missing, it shows a "LoadMFdata:" message and keeps only the rows read so far. The import then carries on as if nothing had gone wrong, which can build data from a cut-off scan. An exception there should stop the import at that step, before any "Import Transcript Data" prompt or file creation. Several other transcript layouts also need regression coverage so they keep parsing correctly.

Today the scan in the load step's Go method sits in a try block. Its catch shows "LoadMFdata: " with the exception message and the row index x, and then falls through. The comment there says the rows loaded before the exception are kept and the error handling below still runs. According to the doc comment, Go returns "Stop" only when an account number has no rundate entry in tbltemp2, or when the user chooses not to ignore the errors found. Nothing in the catch records that anything went wrong. So an exception alone does not make the step stop, and the import goes on with a partial scan.

The fix is to set ErrorsDetected to true inside the catch. That sends the exception through the same error handling that already decides between "OK" and "Stop", and the step then returns "Stop". I prefer this to returning "Stop" straight from the catch. The comment promises that the error handling below still runs, and an early return would skip it and give a second exit path. I update the comment and the method's doc comment so both say that an exception now ends in "Stop". Exactly how the error handling treats the flag, including whether it asks the user anything first, still needs a look. The test's answer callback returns null for every question, so the test will show whether that path still ends in "Stop".

The test for this takes page one of the sample transcript and appends "MF STAT-12 01152024 EXT DT-01152024" with no line after it, so the cycle the parser expects on the next line is missing. It should check four things: a "LoadMFdata: " message appears, no message starting with "Import Transcript Data" appears, the create callback never fires, and TPSDataStrings stays null. Together these pin down that the run stops at the load step and does not reach the import prompt or produce output.

While I am in the tests, I want coverage for a few layouts that are easy to break. The first is code 150 lines. One amount has no decimal point (5000), one has a trailing minus (1,234.00-), and two carry with-return wording ("PAYMENT WITH RETURN" and "WTHLDNG TAX CREDIT POSTED WITH RETURN"). Each is followed by the 202416 cycle and a new account line. The test expects rows 2 through 5 as 1 "F" 150 20240415 with 5000.00, -1234.00, 2500.00 and 700.00 in str000000. It also expects the cycle entries "1 4 4000" and "1 5 4000" with "202416" in strdata.

The second layout is a "TAX PAYER COPY" heading placed before the first page header. That line holds "TAX P" with no page header before it, and the 670 transaction must still start str000000. The third is a location street line, "456 OAK AVE" followed by a gap and TC150, with the city line after it. The test expects stinval to contain "456^OAK^AVE", so the street keeps its last character. I still need to check whether the parser already handles these three layouts or needs changes; the tests will tell me either way.